The timing and memory readouts convert units with bare literals (1000F for seconds to milliseconds, 1048576.0 for bytes to megabytes), even though the class already declares named constants for both. The doc comment on the megabyte constant admits this. Two sources for the same conversion factor can drift apart, and the literals hide what the numbers mean. I want every readout (frame time, fixed-step duration, GPU time, managed memory and custom recorded times) to use the class's own conversion values. Displayed results must stay exactly the same, including fractional megabytes and the NaN shown for empty windows.

When a window closes, the update path computes currentFixedDuration, displayedTime, the GPU average and each custom record's customTime by dividing accumulated seconds by a count and multiplying by 1000F. Managed memory is System.GC.GetTotalMemory(false) / 1048576.0. The class already has MILLISECONDS_IN_SECOND and BYTES_IN_MEGABYTES as const int, and the comment on BYTES_IN_MEGABYTES notes that the outputs use a literal copy instead. I want one definition of each factor.

The real risk is type promotion, because both constants are int. For the millisecond sites the left side is already a float quotient: phyAccum, cpuAccum, gpuAccum and accumulated are probably float, and the comment about NaN or infinity from float division confirms this for phyAccum. Float times int stays float, so the values and the NaN/infinity behaviour when _physicsFrames, _frames or timesRecorded is 0 carry over unchanged. I should still confirm gpuAccum's type. The memory site is different. GetTotalMemory returns a long, and long divided by an int constant would silently become integer division and truncate to whole megabytes. So I cast the divisor to double to keep the fractional result the literal 1048576.0 gave. I could add float or double twins of the constants, but that just creates more duplicates. A cast at the one site that needs floating division is smaller.

Once the literals are gone, the doc comment on BYTES_IN_MEGABYTES is stale. I rewrite it to say only that the memory output divides by it. I still need to check whether any recorder path elsewhere divides by a megabyte literal. A test should pin down that the worked example still gives about 3.67 ms, that memory keeps its fractional megabytes, and that an empty physics window still yields NaN rather than throwing.